Rotation animations do not land where they should. A rotate-to action whose angle runs from 0 to 90 seems to add its angle on top of the current rotation instead of ending at 90. A rotate-by action that follows it then starts from the wrong place. A "to" rotation should finish exactly at its target angle, and a "by" rotation should add its amount from wherever the object is. On the table, chips pulled from the pot to a hand's winner should visibly move away from the pot.

The symptom is that rotations pile up instead of turning to their angle. The likely cause is that HCActionRotate applies its interpolated angle on top of the transform's current rotation rather than setting it. That is fine for an HCActionRotateBy, which is meant to be relative, but wrong for a rotate with explicit from and to angles. I will look at how both actions apply their values each step. An absolute rotate should set the angle, and a relative one should add only the change since its last step. That way, chaining them in an HCRunSerial gives 90 and then 120.

The test should chain both one-second linear actions on the image. After 1.25 seconds the z Euler angle should be 90, and after 3 seconds it should be 120, both to two decimals. Those checkpoints fall after each action ends, so partial steps don't blur the result. Chip movement from the pot probably depends on the same action code, so the poker flow test should check that the pulled chip's distance from Config.potSpritePos grows.